The save-format test only checks the filename that `SaveItemAs` returns. It never checks which Outlook format the item was actually saved in, so a wrong extension-to-format mapping would go unnoticed. The test should confirm that the extension, or the default when no name is given, picks the correct save type.

Right now `SaveFormatsFollowTheExtension` loops over eight names, from "a.msg" to "a.vcard", and asserts only that `OutlookUtil.SaveItemAs(mail, name).filename` echoes the name back. It also checks that a null name yields "mail.msg" and that "a.eml" throws. None of that proves the format: if `SaveItemAs` passed `olTXT` for a .doc name, the test would still pass. So I pair each name with the `OlSaveAsType` I expect. That covers .doc with `olDoc`, .txt with `olTXT`, .ics with `olICal` and .vcard with `olVCard`, plus `olMSGUnicode` for the null-name default. Each pair has an unambiguous expected type.

To assert on the type, the test mail object has to remember what it was last saved as. That probably means giving the fake `MailItem` a `SavedAsType` property that its `SaveAs` records, which is a change in the test double. Because the same mail is reused across iterations, each type check must come right after its own save. The .eml rejection stays as it is.